Test scenes cannot build monsters the way their prefabs hold them. A monster needs extra parts, such as an animated model, a shadow and, for the egg, a chick model, and these must exist before the item's Init and SetData run. Today there is no way to add them in time, so monster obstacles cannot be staged or tested.

Right now MakeItem builds the item's GameObject inactive under an optional parent. It adds the component, the "Item" trigger child and, for props, the model and its Animation. Then it activates the object and calls Init and SetData. A caller can only add parts after Init has already run. Monster scripts probably look up their Animator, shadow or model during Init, so adding them afterwards is too late. I'll replace the unused-looking parent parameter with an Action<T> build callback. MakeItem runs it after its own parts and before SetActive, Init and SetData. Wrappers like MakeMonster can nest their own callback inside it and still pass on a caller's extra step, such as the egg's modelObj. Items are always created at the root now. I still need to check that no caller passed a parent.

Tests should pin down that parts added in build are visible to Init. For example, a monster's Animator should receive triggers, and its shadow should hide when it is knocked away.